Several readers in this class decode big-endian two-byte values: the six timing fields at offsets 24 through 34 and the integer part of the lumi tag's Y value. Each byte is wrapped in an explicit Int32 cast before it is multiplied and added. A related reader in another file builds the four-byte MHC2 gain the same way. The casts add noise to already dense offset arithmetic and hide the actual byte layout. I want these expressions to read plainly, with every decoded value exactly the same as it is today.

Today each of these readers takes a byte from the buffer (bs, or s2b in the MHC2 code), casts it to Int32, multiplies the high byte by 256 (or by 0x1000000, 0x10000 and 0x100 for the gain), and adds the low byte. In C#, arithmetic on a byte already promotes both operands to int, and the literals 256, 0x100 and so on are int. So the casts change nothing about the type or value of any sub-expression. They are pure noise, and they make the offset arithmetic, such as TagOffset()[a] + 0b01100, harder to scan.

I will drop the casts and keep every offset, multiplier and operand order. I will not rewrite these as a shared big-endian helper or use BitConverter with an endianness swap. That would be a larger behavioural surface to verify, and the goal here is only readability. The surrounding null checks on bs and the try/catch blocks stay as they are. The comment about reading only the top two bytes of lumi Y still holds.

The main edge case to think through is the four-byte gain. When the top byte is 0x80 or higher, the multiplication by 0x1000000 exceeds int range. With or without the cast, the expression is int arithmetic in the same checked or unchecked context, so the result is identical. Removing the cast does not alter that path. The two-byte readers top out at 65535 and are well within range.

The time and luminance variables are probably Int32, so assignment needs no conversion. That is worth a quick look, but an int result would be produced either way. A test should pin down that known byte pairs decode as before, for example 0x00 0x01 to 1, 0x01 0x00 to 256 and 0xFF 0xFF to 65535 for each timing offset and the lumi field. It should also check that a gain of 00 00 C0 00 still yields 0xC000.